When a device data sync record is imported or converted with an empty string for a related code (concept, sync request concept, device, filter user or filter workspace), the code is still looked up by code. It should instead be treated like a missing code. Separately, a sync direction of Empty passes the enum-default check, and only NotSpecified is rejected. Empty codes should leave the related id unset, the same as null codes, and an Empty sync direction should be rejected with a clear "must be specified" error. This keeps bad input from being silently accepted or sent to meaningless lookups.

Today the model resolves five related codes into Guids in two places: the import path and a later conversion path that parses values such as CreationDateTimeUTCAsString through GetValueTyped. In both places the rule is null-only. If localCsConceptCode, localCsDeviceDataSyncRequestCsConceptCode, localCsDeviceCode, localFilterCsUserCode or localFilterCsWorkspaceCode is anything other than null, it goes to the matching data manager's GetModelByCodeAsync, and the resulting Id is taken. Only null leaves Guid.Empty. The comments say outright that an empty string still goes to the lookup.

That is the cause of the problem. Import data often carries "" for a field that is absent rather than omitting it. An empty code then either fails to resolve or resolves unpredictably. What happens depends on how GetModelByCodeAsync treats an empty code, and I still need to check that. In either case it is not what the caller meant. The fix is to switch each guard to string.IsNullOrEmpty, so empty behaves exactly like null and leaves Guid.Empty. I am keeping IsNullOrEmpty rather than IsNullOrWhiteSpace. A whitespace-only code is probably a data error that a failed lookup should expose, and widening the rule further would be a separate decision. I also prefer changing the guards over normalizing "" to null earlier, because the guards are where the rule is stated and documented.

Every one of the ten guards has to change, five per path. The comments in both places also need rewording, because the conversion path says it follows "the same null-only rule as the import path". The two paths must stay identical, or a record could resolve differently depending on how it came in. The workspace case matters most. FilterCsWorkspaceId is later required or forbidden depending on the database. After this change an empty workspace code reaches that validation as Guid.Empty, so the error comes from validation instead of from the lookup. I should confirm that validation reports that case clearly.

The enum defaults are the second half. The code rejects CsDeviceDataSyncDirectionEnum.NotSpecified and says this is the only check on the sync direction. An Empty value therefore slips through as if it were a real direction. I will add a check ahead of the NotSpecified check that throws CsBreakoutException with "CsDeviceDataSyncDirectionEnum must be specified!". Empty means the value was never set, which is a different failure from an explicit NotSpecified, so it gets its own message. I will update the comment to say both values are rejected and that these are the only checks. Whether other enums in the same region need an Empty check is worth a look, but it is outside this task.

For edge cases: whether a valid non-empty code that points to nothing fails depends on GetModelByCodeAsync, and this change does not touch that. Null still skips the lookup as before. The order of the two enum checks only affects which message an Empty value produces, since the two values are distinct.

Tests should cover both paths. For each of the five codes, an empty string should give Guid.Empty and never call the data manager, null should behave the same way, and a valid code should still resolve to the expected Id. A record with an Empty sync direction should throw CsBreakoutException with the "must be specified" message. NotSpecified should still throw its existing message. A valid direction should pass both checks.